The default sort arguments on the sorted building and weapon-siege getters in this interface use enum member names (Default, Desc, default_param) that no longer match the renamed sort and order enums. The interface must build again, with defaults that still mean "default sort, descending".

Today the sorted building getter defaults to BattleBuildingSortType.Default and BattleBuildingOrderType.Desc. GetSortedAvailableWeaponSieges defaults to WeaponSiegeSortType.default_param and WeaponSiegeOrderType.Desc. The enums are probably being renamed in other files, because the sibling interface is moving CivilizationSortType.Id to SORT_BY_ID. If so, these defaults no longer refer to existing members, and the interface stops compiling. I'll point the defaults at Sort and SortDesc for both pairs. I won't drop the default values, because callers that omit the arguments would then break. The doc comment still says "descending by default", so SortDesc has to keep that meaning. I still need to check that SortDesc really means descending and that Sort is the old default ordering.

The implementing classes have to repeat or at least stay compatible with these defaults. Their own optional parameters probably reference the same old names and need the same update. Any callers that name the old members explicitly need a look too. A test should call both getters without sort arguments and assert the result comes back in descending order by the default key.